Several spots in this code use names that hide what the values mean, and one loop is written in a way that is easy to misread. The memory reading is stored under the name "thrash" even though it holds the pressure level. A loop over inventory slots runs its index through the variable normally used for the bound. There are opaque locals like "se" and "list" in the pool-walking and trim code. I want these cleaned up so that each name says what it holds and the loops read in the normal way. Behaviour must stay exactly the same.

In the settings update, the local named thrash holds the memory level. It is memory.Level when Prefs.MemoryGuard is on and a sample exists, and MemoryLevel.Ok otherwise. That value then goes into _settings.Pressure unless the boost window is open, in which case Critical is used. The value is simply the pressure level, so I rename it to pressure. The ternaries and the _boostUntil check stay exactly as they are.

The slot loop declares i as slots.Length and n as 0, then loops while n is below i and indexes slots[n]. The loop is correct, but the roles of the two names are swapped compared with the usual pattern, and anyone skimming it could easily misread it. I flip it so that i starts at 0, n holds slots.Length, the test is i < n, and slots[i] is used. The bound is still taken once, before the loop, so the iteration order and count do not change. The null checks on slots and on each slot are unaffected.

In the pool walk, se is the cached _curSpawned.Count. I rename it spawnedCount everywhere it is used: the bounds check for last, the re-read after a restart, and the final Math.Min clamp. Each of these must become the same variable, or the clamp would read a stale value. In TrimOne, list is the pool's _despawned list, so I call it despawned. The Count helper and the RemoveAt of the last element keep their logic. I leave n alone there because it is a plain count.

This is a rename-only pass, along with naming and other small cleanups elsewhere in the project, so there is nothing new to test. The existing behaviour should still hold. Pressure should report Critical during a boost and otherwise the gated memory level. Every non-null slot should be visited once, in order. TrimOne should still remove and destroy only the last despawned poolee, and return false on an empty list. A compile plus the current checks should be enough.